After the topmost sticker on the scrapbook page is deleted, the next new sticker can land at the wrong stacking level, below or level with stickers that are still there. This happens because the "highest level" depends on list order. A new sticker should always stack above every remaining object.

Right now TrovaLivelloPiuInAlto returns the livelloOccupato of the last entry in listaOggettiSulFoglio. That is only the top level if the list happens to be in stacking order. After deletions or reordering, the last element can sit below others. Then livelloPiuInAlto comes out too low, and a newly spawned sticker can collide with or sit beneath an existing one. I want the function to scan the whole list for the maximum level. The simplest way is LINQ's Max over livelloOccupato, which needs a System.Linq import. The empty-list case still has to return 0, and Max throws on an empty sequence, so I keep the existing count guard in front of it.

I'll update the doc comment so it no longer describes the order-dependent behaviour. For testing, I'd extend the existing stacking test. Delete the top sticker, step the host, and assert that livelloPiuInAlto is 1. Then spawn a new sticker and check it takes level 2, above everything that remains.